Writing a device setting whose value or unit is null creates a new history row every time, even when nothing changed. An identical repeat write, nulls included, should leave the open row alone. Otherwise the setting history fills with spurious entries and loses its meaning.

The upsert SQL in SettingAccumulator, which exists in two places, first checks whether an open row (null EndDate) already holds the same value and unit. It does this with CurrentValue = @Value AND SettingUnit = @Unit. Under SQL's three-valued logic, a comparison that involves NULL is never true. So when either side is null, the NOT EXISTS branch always runs. The branch then closes the open row and inserts a new one, even though the value is unchanged.

I could write the comparison out as (a = b OR (a IS NULL AND b IS NULL)) for each column, or wrap both sides in ISNULL with a sentinel. The first form is verbose. The second risks colliding with a real value. Instead I use EXISTS (SELECT CurrentValue, SettingUnit INTERSECT SELECT @Value, @Unit). INTERSECT treats two NULLs as equal, so it compares both columns at once with the right null semantics. The statement appears in both places, so I update both identically.

Tests should cover three cases. Repeating a write with a null unit, or a null value, must leave exactly one open row. Going from null to non-null, and back, must still close the open row and insert a new one.